In BitmapRenderTargetRealTime mode the window shows nothing: the scene is drawn offscreen, but the window target only begins and ends a draw and never shows that content. Separately, the GDI paint path disposes the paint event arguments it does not own. Both should be fixed so real-time rendering appears on screen and painting stays well-behaved.

In BitmapRenderTargetRealTime mode, the presenting branch calls BeginDraw and EndDraw on m_HwndRenderTarget with nothing in between. The comment even says it draws no content. The scene is presumably rendered into m_BitmapRenderTarget elsewhere, but it never reaches the window, so the window stays empty or stale. The fix is to draw m_BitmapRenderTarget.Bitmap onto the hwnd target between the begin and end calls, at full opacity, stretched to this.Width by this.Height. I use nearest-neighbour interpolation because the sizes should match and no smoothing is wanted. The offscreen target may not exist yet, for example before the first resize or after teardown, so I guard against null. I also update the comment.

In the OnPaint GDI path, after ReleaseHdc, the code calls e.Dispose() on the PaintEventArgs. The framework owns that object and its Graphics, and later paint handling probably still uses them, so I remove that call. A test should check that real-time mode puts the offscreen frame on the window, and that painting before the bitmap target exists does not throw.